The raw material stock balance form still picks its report connection from the old steel switch setting. Other forms now choose between the two database connections using the control switch setting, so these reports can run against a different database from the rest of the application. Both stock reports on this form should follow the same switch as the other screens. They should also still compile and show the stored picture wherever `Image` might now be ambiguous.

In frm_material_raw_stock_balance, each of the two report routines builds a Telerik SqlDataSource. The first appears to be the balance report, and the second builds a Report_mat_stock_story. Each one checks My.Settings.Swicht_ConnectionString_Steel and uses Cn_Report when that setting is empty, otherwise Cn_Report2. The same switch is being moved to Swicht_ConnectionString_Control elsewhere, in frm_Group_Type (which used CN_Type) and in frm_product_processing's Create_Command. If this form stays on the steel setting, a workstation configured through the control switch gets its reports from the other server. The fix is to read Swicht_ConnectionString_Control in both places and keep the same meaning: empty selects Cn_Report, and any other value selects Cn_Report2. I'm leaving the setting names as they are, misspelling included, because the code looks them up by that exact name. Whether the steel setting is still used anywhere else, or can be dropped from the settings file, needs a separate look.

The picture assignment calls Image.FromStream. With the module and import changes around the project, `Image` may no longer resolve to System.Drawing.Image here, so I'm qualifying it fully in both report routines. The empty Try/Catch stays in place, so a null or unreadable Pic still leaves PictureBox1 empty. A test should set the control setting both empty and non-empty and confirm that each report binds to the matching connection string. It should also check that a row with a stored Pic still renders the image.